When the app is opened through the solsavel://transfer deep link, or with a file or query data ending in "transfer.bravodexfile", it is meant to pass the transfer content to the handler that deals with incoming files of unknown type. At present these cases are routed to a different handler. All three triggers should reach that same unknown-file handling consistently.

The deep-link dispatcher picks a handler by checking the link string in order. It compares for an exact match on "solsavel://transfer", then checks for a suffix of "transfer.bravodexfile", then ".mfile", and after that it runs the same suffix checks against ActiveQuery?.Data. All three transfer branches now build IExternalFileTransferHandler through Mvx.IoCProvider?.IoCConstruct. Resolving that interface depends on a registration existing somewhere, and it is a separate path from the unknown-file flow. I want these branches to construct the concrete ExternalUnknownFileHandler directly. That one type then owns transfer input, and this code no longer depends on how the interface happens to be registered.

I am replacing all three call sites together so that the URI form, the file-path form and the query-data form cannot drift apart. The ".mfile" branches and the order of the checks stay as they are. Because IoCProvider is accessed with "?.", handler can still be null, exactly as it is now. I still need to check that ExternalUnknownFileHandler is assignable to the type of handler and that its constructor dependencies can all be resolved. I also need to decide whether the interface and its registration become dead and should be removed. A test should feed each of the three transfer inputs and assert that the resolved handler is an ExternalUnknownFileHandler. It should also confirm that a ".mfile" input still gets the handler it got before.